A fill style saved as NoFill writes nothing to XML, so loading it back leaves the style Undefined instead of NoFill. The save/load round trip should give back the same fill type, so that "no fill" is kept after reloading a graphic.

Right now Save writes no child element for aaFillType.NoFill. Load calls DisposeFillStyles, then checks the child elements in precedence order; the first match sets up its member, for example m_patternFill, and returns. If nothing matches, the method just ends. m_fillType is then whatever DisposeFillStyles leaves, which the comments describe as Undefined. So a NoFill style never survives a round trip.

The simplest fix is to set m_fillType to aaFillType.NoFill after all the child checks fail, since a node with no recognized fill element is exactly how NoFill is stored. I'd rather do this than write a marker element for NoFill, because existing files stay readable and the format doesn't change. The catch is that any node missing a fill element now loads as NoFill rather than Undefined. That is probably fine, but callers that test for Undefined after Load still need a look. The comments in both Save and Load need updating to match. A test should save a NoFill style, load it, and assert NoFill with no members allocated, and also check that Solid and pattern fills still load as before.